The run window does not yet handle several things users expect. Arguments given on the command line are not run. A lone .CFC file name given that way should run that file. Typing Q should close the run window and bring back the startup window, but it doesn't. EXIT should end the program. Pressing Escape should interrupt a long calculation, but only while a command is actually running; at other times it should do nothing. The command line should run once, exactly as typed, and be recorded in the command history. Each of these behaviours needs tests so it does not quietly break again.

Right now RunCommand puts the typed line into the history, calls Common.RunCalc, clears the input box and refocuses. Nothing looks at Common.tQuitReq or Common.tExitFlag afterwards, so Q and EXIT leave the window up. RunForm_KeyDown only reacts to F1, so Escape never reaches MultiID.abortCalc. The run side also never picks up Global.command, so whatever Main collected is ignored. My fix on the form side does three things. It runs Global.command once, guarded by Global.parmsDone. It acts on the quit flags after RunCalc. It sets abortCalc on Escape only when Common.running is true.

On the test side I want each path pinned. For Q, the run form must end disposed, Global.runFormUp must be false and the startup form visible. Clicking buttonRun must then give a fresh Global.objRunForm with runFormUp back on. EXIT from that second window must dispose both forms. That order matters because closing the run window while runFormUp is still set is what ends the program, so Q has to clear it first. For Escape I press once with running false and expect no abort. That matters because a stray abortCalc left set would probably cut short the next calculation. Then I press with running true and expect the flag. I reset running and abortCalc afterwards so later tests start clean.

The command-line tests should go through StartupForm.Main itself, reached by reflection since it is non-public and static. Calling Run directly would skip the joining of arguments and the blanks and quotes Main adds. That is exactly what the lone-.CFC case has to undo by trimming quotes and passing the name through Calc.GetFName. Every test line ends in EXIT so Main returns. One test runs IC, FC=, FE=, EN and EXIT together. The FE= target must already exist, because FE= checks that its file opens and a failure would drop the rest of the line. I expect the output length to be the 17 bytes of text plus 18. I also expect comHL[1] to hold the whole joined line and runFormUp to be false.

The other test writes a small .CFC that does the same steps. It passes only the full path, then checks that the output file appears and that the history entry reads Run("path"). That shows the file was run rather than typed as a command.